In the class that converts between UI values and raw RAM values, several local variable names are misleading. The lists built by GetUIRanges and GetRamRanges are both just called "temp". In both conversion methods, a variable named UIDataRange actually holds the RAM range (findRange.RamData), not the UI range. Anyone reading the min/max and signed-value logic can easily mix up which range is which. Please rename these locals so each name says what it holds and follows normal local naming conventions. Behaviour must not change at all.

Right now GetUIRanges and GetRamRanges each build a List<IncreaseRangeBase> named "temp". They return it early when _ranges is empty. Otherwise they loop over _ranges and add range.UiData or range.RamData when it isn't null. The logic is fine, but "temp" tells a reader nothing, and both methods use the same generic name for collections with different meanings. I'll call them uiRanges and ramRanges, to match the method names and the property each loop reads.

The bigger problem is in the two methods that turn a UI value into a RAM value string. Each does `IncreaseRangeBase UIDataRange = findRange.RamData;`. It then uses that variable for the boundary cases: findRange.UiData.Min or Max equals the input, and IsSigned decides whether the RAM Max or Min is returned. It also uses it for the step conversion, where findRange.UiData.GetIncreaseNum feeds UIDataRange.GetIncreaseValue. The name says "UI" but the object is the RAM side. So a line like `value = UIDataRange.Max.Value.ToString()` inside a check on findRange.UiData reads as if it's comparing and returning values from the same range, when it's really mapping one range onto the other. A maintainer working on the signed inversion, where UI Min maps to RAM Max, could easily "fix" it wrongly. The name also breaks local camelCase convention by starting with an uppercase letter.

I'll rename it ramDataRange in both methods. I'll also update every use: the null check and early return, the four Min/Max branches in the first method and the two ternaries in the second, and the GetIncreaseValue call. I considered removing the local and using findRange.RamData directly. But the null guard needs it captured once, and keeping a named local keeps the edit a pure rename.

I'm leaving other odd names alone for now: IncreaseOjbect and valueOjbect with their typo, the PascalCase IncreaseOjbect, and parameters like UiObject and newUIValue. Renaming parameters could affect callers that use named arguments, and the typo fixes are a separate concern. Keeping this change to the three misleading or meaningless locals keeps it easy to review as behaviour-neutral.

These are all method-local variables, so nothing outside the file depends on the names. The only thing to check is that every reference inside each method changes together, so the build stays clean and no stale identifier is left behind. In the first conversion method the usages are spread across several branches plus the GetIncreaseValue call further down, so I'll search for the old name afterwards to be sure it's gone.

No new test is needed for a pure rename, but the existing behaviour is what a test should lock down. GetUIRanges and GetRamRanges should return an empty list when _ranges is empty and skip null UiData or RamData. For the conversions: an input equal to UI Min gives RAM Min, or RAM Max when IsSigned. An input equal to UI Max gives RAM Max, or RAM Min when signed. An intermediate value goes through the step conversion. A null RamData gives an empty string. If such tests exist, they should pass unchanged.